The private helper in ActiLumeSceneFeature that records a channel's scene settings is named WriteSceneSettings. That name suggests it writes settings to the device, when it only adds a row of read-back data. Readers misjudge what the read path does, so the method name should say what it actually does.

The helper is documented as "Adds the new reading data". Its comment says the row order follows the columns added in the constructor: daylight enable, daylight override, then dim level. The message handler calls it after setting OverrideDaylight from bit 0x01 of message.Data[0]. After the call it replaces _valuesReadBuffer with a new SceneData so the next channel starts clean. Nothing about this sends anything to the luminaire. The verb "Write" is misleading, especially in a feature that probably also has a real write path for scene settings. I'll rename it to AddSceneSettingsRow, which matches the doc comment and the row-order note.

This is a pure rename of a private method, so behaviour stays the same. The only call site I know of is the one in the message handler, and that gets updated too. I still need to search the rest of the class for other callers or reflection-style references before finishing. No test is needed beyond confirming that the build passes and the existing read tests still produce the same rows.